The status-polling code has to compile against the shared InfraLibrary timecode type. On that type, IsNull is a property rather than a method, so the current call form breaks the build. The move should not change which machines mark the LTC network as bad. Names must also resolve unambiguously wherever both the old and the new libraries are imported.

Today the scan over XT machine data marks badLTCNetwork when a machine's LTC is null, when CounterMasterTCInDoesNotChanged exceeds 10, or when the date is 1 January 1970. The null check calls LTC.IsNull() as a method. We are moving to the TimeCode in TORBETOR.IPDirector.Infrastructure.InfraLibrary, and other files in this migration read IsNull as a property. So the call becomes a property read, and the condition keeps exactly the same logic and bounds. Importing that namespace next to IpdDataObject and RenlaNix risks ambiguous names. I pin TimeCodeGlobalInfo to IpdDataObject and CIPRemoteConstants to RenlaNix with aliases, and I replace the blanket Log import with a CLog alias, matching the sibling files.

I also add a static import of RenlaNix.CIPRemoteConstants. Its members can then be referenced unqualified, which probably matters elsewhere in this file and still needs a check. A test should confirm that a null LTC, a counter of 11, and the 1970 date each still set badLTCNetwork, and that a counter of exactly 10 does not.